The lane configuration, now spread over several partial-class files, does not build cleanly. The slave lane's name and the chosen slave sensor's name no longer convert on their own to the local `Name` values that hold them. Each file also needs the same short name for the light-tree color indicator types. The class should compile again and resolve a slave lane's names as before.

For a slave lane, this code builds a fresh `LaneConfiguration` from `slaveLaneID` and takes its `Name`. If the lane has sensors, it scans them for the smallest `PartPresentDelay`, with ties kept as the comment describes, and takes that sensor's `Name`. Both values go into `laneName` and `sensorName`. Those locals appear to be of type `Name`. The `Name` properties on `LaneConfiguration` and `SensorConfiguration` probably do not give that type directly now, so the plain assignments no longer compile. I will cast each explicitly to `(Name)`. That keeps the selection logic as it is and does not widen the change into the property definitions, which other callers probably rely on.

Two other files now use `LightTree_t` as an alias for `RemoteClassLib.ColorIndication.ColorIndicatorTypes`. I will add the same alias here so every part of the class refers to those types the same way. A test should check that the returned names are those of the slave lane and of its lowest-delay sensor. It should also check that a slave lane with no sensors still leaves `sensorName` unchanged.